The configuration parsing code reads boolean settings such as PersistPFXKey, UseInternalSecurityAPI, InitMyCertStore and LoadAnyPFXKey through a method named `_vpg`, whose meaning is opaque. Callers should use a readable name for boolean setting accessors so the parsing logic can be understood and maintained.

In this config loop each line becomes a SettingsReader. IsSetting picks the branch. Integers and strings already go through readable names, GetInteger and GetSettingValue. Booleans still go through `_vpg`, and across the project the raw-text accessor is `_idf`. Neither name says what it returns, so a reader has to look up the reader class to see that `_vpg` yields a bool. The fix is to rename the accessors on SettingsReader, `_vpg` to GetBoolean and `_idf` to GetValueText, and update every caller. That includes the protocol-log and DNS options, the MIME header flags and the certificate/CSP settings elsewhere.

I prefer a plain rename to adding wrapper methods next to the old ones. Wrappers would leave two names for one behaviour. Behaviour must not change: the unknown-setting abort path and the other branches stay as they are. Once every caller is updated, the old names should be gone, so the build is the main check. A test should confirm that "true" and "false" values still parse the same way for each boolean setting.